The test classes each carry their own copies of the same helpers: running till commands while capturing the console, picking journal documents by kind, and playing the user on a dialog. The copies have drifted apart. The void tests drive the original-document dialog from a background thread that polls and silently gives up, and their command runner does not wait after a close the way the others do. I want one shared set of helpers that every test class uses the same way, so a fix lands in one place and a dialog left open fails the test.

Today VoidTests has a private Run that swaps Console.Out for a StringWriter, executes each command on t.Till and returns what was written. It also has a Documents helper that filters t.Printer.Journal.Documents by DocKind, and FillOriginalDocumentForm. LotteryTests holds its own Output, Run, OnForm and Click. SaleTests has yet another Run, which waits for the transaction but returns receipt lines instead of console text. They are three variations on one idea, and they have diverged. The lottery Run waits, up to 100 rounds of 50 ms, for CurrentTransaction to clear when the last command is "close", because a plug-in may close it again on its own thread. The void Run does not wait at all, so a void test that ends in "close" can race that thread.

FillOriginalDocumentForm is the weakest part. It starts a background thread that polls Application.OpenForms for a visible LotteryRetryOrigTrans, trying at most 200 times with 100 ms sleeps, and then Invokes onto the form. If the form never shows, `form?.Invoke` does nothing and the test carries on without complaint. If the clicks leave the form open, the modal dialog blocks the test indefinitely. The OnForm in LotteryTests already handles this properly. Its WinForms Timer ticks on the thread that shows the modal, since the dialog runs its own message loop. Once the action has run it checks the form's DialogResult, and if the form was not answered it closes the form and throws "… left open". So I will adopt that version rather than repairing the thread-based one.

The plan is to move Run, Output, Documents, OnForm and Click into TestTill and add a Lines helper for the trimmed receipt lines. Run becomes an instance method on the till, and it always uses the wait-after-close loop. Documents takes an optional DocKind, so calling it with no kind returns the whole journal. Output, OnForm, Click and Lines stay static, and each test file imports them with `using static TestTill`. I am keeping OnForm's signature, an action over Control.ControlCollection, so the lottery tests compile as they are. I am also capturing the constructor's console output in a Started field. Without that, anything the till prints while starting, such as the VAT table check on a network device, leaks into the test console.

In VoidTests, each call becomes `t.Run(...)` or `t.Documents(DocKind.X)`. The Return test sets up `OnForm<LotteryRetryOrigTrans>` before it runs "key Return". Inside the action it clicks btnFind once with the fields empty, fills in tbNumChiusura, tbNumDoc, tbDocDate and tbSerialNumber, and clicks btnFind again. The values are "1", "2", Today and "99IEC123456", the same ones passed before, so the behaviour under test stays the same. The void tests no longer need the System.IO, System.Threading and System.Windows.Forms usings. SaleTests renames its helper to Sale, which calls t.Run and then Lines on the last sale. LotteryTests rewrites LastSale on top of Documents.

Two edge cases need care. The Run wait applies only when the last command is exactly "close". The storno test ends in "storno 1", and the ventilation test's second batch does too, so neither waits. That matches what they did before. With OnForm, the first click on empty fields has to leave the form open; the test expects "Dati Mancanti" in the output. Only the second click may set DialogResult. If that ever stops holding, OnForm now closes the form and throws instead of hanging.

The existing assertions should stay as they are and still pass. These include the void and refund references with Today and the serial, the refused second storno message, and the ventilation refusal with no void document. The Return case should give "REFUND 0001 0002" with 1.20 refunded on the second sale. The Return case without an original document should give the 9999 defaults. The test that now matters most is that Return one, because it proves the form is actually driven and answered, rather than silently skipped.